On the marketplace production page, the "Linked Products" related list stays empty. It binds to names the production context does not provide, while that context offers the solution's related products under a different name. The list should show the products of the chosen solution, and choosing one should be reflected in the context, like the other related lists.

Each related list in this definition names its items and its selection as strings: ItemsSource and SelectedItem, resolved by binding against the page's data context. The "Linked Products" entry points at LinkedProductItems and SelectedLinkedProduct. The production context now holds a solution's products in a collection called RelatedProductItems, alongside ImageItems, KeywordItems, CategoryItems and WishlistItems. The binding names and the context names therefore no longer match. WPF drops an unresolved path without an exception, so the panel simply renders empty.

I could add LinkedProduct* aliases to the context, but that means two names for one collection. Renaming the strings to RelatedProductItems and SelectedRelatedProduct is cleaner. I keep ItemType "linkedproduct", because other code probably dispatches on it. I still need to confirm that SelectedRelatedProduct really exists on the context. The other hunks name only SelectedWishlist and SelectedSolution, so I should check it rather than assume it. A test should set a solution with products and assert that the Linked Products list receives those items and that the selection reaches the context.